The page editor cannot keep a page's fields. A page template (e-design form) saves only its design and options, so the field values typed in the editor are lost. The fields are also not usable by every editor: the text editor wants them under one name, the list and picture editors under another. A template should save its fields along with its design, and every editor should accept the same field objects.

Today TVTTemplateDef holds only design, var1 and var4. PageEdit keeps its own filename and template and writes them with xmlSerial.save, so any fields the editor shows have nowhere to go. I'm adding a fields list of TVTTemplateDefField to TVTTemplateDef so a template's fields are saved and read back with it. Initialising the list empty should keep older template files without fields loading cleanly, though I still need to check the loader. The second problem is the field type. TVTTemplateDefField is the base class and TELREVEXTemplateDefField derives from it, so an object created as TVTTemplateDefField is not a TELREVEXTemplateDefField. The database's editFields creates its field objects as TVTTemplateDefField, and PageRTF takes TELREVEXTemplateDefField, so PageRTF could not take them. I'm flipping the hierarchy: TELREVEXTemplateDefField gets the members and TVTTemplateDefField derives from it, so each field is both.

Changing PageRTF to take TVTTemplateDefField would also work, but it means editing that editor and its callers. Copying fields between the two types would break identity: selection, curEnreg and edits would land on a copy. The class names stay the same, so serialized element names should not change, but I want to confirm that no code builds a bare TVTTemplateDefField expecting the old base. PageEdit.selectLine takes TELREVEXTemplateDefField so it accepts either. A test should check two things. A template with fields survives a save and load with its design and fields intact. The objects from editFields are assignable to TELREVEXTemplateDefField.